The Facebook tests leave two gaps. They never check the end-game message before the first connect attempt. They also stop after one offline tap, so nobody checks that a later login from the main menu, still without internet, is refused too. Both should be covered.

The failed-login test on End_Game_Uga only asserts that WaitingFacebook is hidden before it taps ConnectFacebook. It says nothing about what the Message text shows first, so a wrong starting text would go unnoticed. I will assert it reads "Conectar no Facebook", which pins the idle state before the failure path changes it. The offline test sees "Internet não disponível", taps ConnectFacebook, runs 0.2 seconds and checks that Fb.loggedIn is false. That covers only one attempt from one scene.

The scene setup is being split. FacebookController now lives in a Loader scene instead of MainMenu, probably so it survives scene changes. That makes a second attempt after moving scenes the case worth testing: state kept across loads could leak a login through. So after the first check I load MainMenu, call the class's LogIn helper (its exact steps need a look) and assert Fb.loggedIn is still false. I am changing test code only. Whether the persistent controller needs anything else is a question for the scene changes.